Equipment slots are identified by bare numbers. Callers pass 0, 1 or 2 when setting a fighter's local weapon, armor or accessory, which is easy to get wrong and hard to read. Slot assignments should name the part they fill, so a mismatch is obvious.

Right now FighterObject.SetLocalEquip switches on a numeric slotIndex. Case 0 stores _localWeapon, 1 stores _localArmor and 2 stores _localAccessory, and any other value is silently ignored. Callers like the PvP enemy builder in PvpManager and the enemy factory path in FighterObject hard-code those numbers next to source.Weapon, source.Armor and source.Accessory. Nothing stops someone from pairing an armor copy with slot 0. The problem is the untyped integer. An EquipPart enumeration probably already names these parts, so I'll switch on EquipPart.Weapon, Armor and Accessory and pass those at every call site. I'd rather do that than add named int constants, because a typed parameter lets the compiler reject bare literals other than 0, which C# still converts to any enum.

The enemy factory still reads equipIds by position, and that indexing stays as it is. Only the slot argument changes. I still need to check that EquipPart's members line up with what each field holds, and whether it has other members that the switch would now ignore, as out-of-range ints were before. The parameter type change means every other SetLocalEquip caller has to be updated too. A test should build a PvP enemy from a source that has all three items and assert that each one lands in the matching local field.